The image resize method in DownLoadPhoto carries leftover local variables that only copy its parameters. One is an initialised result flag that is never changed except on a failure path that returns immediately. These aliases make the code harder to read and invite mistakes. I want it tidied so it reads directly, with no change to behaviour, return values or file handling.

The method copies sFile and dFile into srcPhoto and descPhoto, then uses only the copies: MagickImage opens srcPhoto, and the File.Exists and File.Delete checks and image.Write target descPhoto, both in the Magick branch and in the System.Drawing branch. It also declares result = true. The only place that touches it is the catch, which does "return result = false", and the method ends with "return result". So the method always returns true unless that catch fires. Nothing in the shown lines reassigns any of the three variables. I can use sFile and dFile directly, return false from the catch, and return true at the end.

I need to check the other catch in the else branch. It is not fully visible here, and I should confirm it doesn't assign result. If it does, removing the declaration won't compile, so the build will tell me. The same clean-up runs across neighbouring files in the project: the pix alias in CutAndResize, the targer and unused targefilepath in RemoveImage, an unused dst Bitmap, redundant casts, and a rename of genShareVal to genSharpenVal. Those call sites have to stay consistent. A regression test should resize a file in W, H, WH and Cut modes over an existing destination. It should confirm the output is replaced and the method returns true, and that it returns false when the source cannot be read in the Magick path.